In BBQMenuItem.HandleLoader, the variable named `temp` holds the previous atlas loader so it can be released after a new one is taken. That name hides its purpose. The local should say what it holds, matching a wider pass that renames vague `temp`/`tmp` locals across the UI code. Behaviour must not change.

HandleLoader stores the current m_AtlasLoader in a local before anything else. When the entry has both an IconPath and an IconName, it loads a fresh atlas into m_AtlasLoader. Then, if the saved local is not null, it calls ReleaseAtlas on it. Finally it hides m_Icon's GameObject. The order matters: the old loader is released only after the new one is acquired, which probably keeps a shared atlas from dropping to zero references in between. Calling the local `temp` hides that intent. It reads as a throwaway, which invites someone to "simplify" by releasing m_AtlasLoader directly, and that would free the wrong loader.

I'll rename it to oldLoader and leave the control flow, the null check and the release order exactly as they are. Nothing outside this method refers to the local, so no other code needs to change. This is purely a rename, so no new test is needed. The existing behaviour, releasing the previous loader once and after the new load, still holds.